The legal section picture on the document form and the legal text box work together, but the code that builds a new numeric-mode pattern provider for every keystroke and every grid click is repeated in three places. There are also two separate copies of the rule for resetting the picture when no legal is being added or edited. Please tidy this up without changing behaviour, so that the two controls stay in sync and the rule exists in a single place.

Right now txtLegal_TextChanged sets lglGrid.Value from a freshly built LegalUtil.PatternProvider in Numeric mode. lglGrid_ValueChanged builds another provider in two spots. When neither bLegalAddMode nor bLegalEditMode is set, it resets the grid from txtLegal.Text and exits early. Otherwise it writes the matching pattern string back into txtLegal.Text. So the provider is constructed over and over, and the grid-reset logic is written out twice. I'll keep a single shared read-only provider in Numeric mode as a field of the form. That assumes GetPattern and GetMatchingPatternString do not depend on per-call state, which probably holds but is worth confirming in LegalUtil. I'll also turn the early exit into a plain If/Else. In the not-editing branch I'll call txtLegal_TextChanged directly rather than repeat its body, so the reset rule lives in one handler. I'll update the doc comment to say the picture reverts to the legal when nothing is being entered.

Setting lglGrid.Value raises ValueChanged again, and setting txtLegal.Text raises TextChanged, so the feedback loop that exists today is unchanged. The loop should settle once the pattern and the string round-trip to the same values. A test should check three things. First, typing a legal updates the grid. Second, clicking the grid in add or edit mode rewrites the text. Third, clicking it outside those modes snaps the grid back to the typed legal.